The uninstaller-launching code in the update manager has two misspelled local names. The loop variable over the uninstaller config elements is spelled "elemet", and the variable holding the resolved uninstaller path is spelled "uninstabllerPath". They work, but they make the code harder to read, harder to search, and easy to copy wrongly into new code. I want both names spelled correctly everywhere they are used. Behaviour, log output and the config-file handling must stay exactly as they are today.

The config parser walks the child elements of the uninstaller element with a foreach whose variable is named "elemet". It skips elements with empty text, lowercases the local name with the invariant culture, and matches "executable" and "arguments". The executable is combined with pathname, and the arguments are kept as they are. Anything else is logged as unrecognized. The caller declares "uninstabllerPath" and "arguments" and passes both as out parameters to ParseUninstallerConfigFile. If the path is empty or missing on disk, it clears the path and searches the folder's files for one to launch. It then launches through Utilities.LaunchApp and treats exit code 45063 as the reboot signal. All of that logic is correct as written. Only the names are wrong.

Nothing is broken at runtime, so the cause is just two typos. They matter because anyone grepping for "uninstallerPath" or "element" will miss these spots. A misspelled name also tends to spread when someone copies a block.

I'm doing this as a pure rename within each method. Both names are locals: one is a foreach variable and the other is a local declared in the calling method. No other file or caller can reference them, and the out-parameter binding is positional, so the parameter names of ParseUninstallerConfigFile don't need to change. I won't rename anything beyond these two. I also won't fold in tidy-ups the code invites, such as the redundant ".ToString()" on element.Value in the debug calls, or the repeated MethodInfo.GetCurrentMethod().Name. Mixing cleanups into a rename makes the change harder to review as behaviour-neutral.

I need to catch every occurrence, or the build breaks. In the parser, "elemet" appears in the empty check, the key lookup, each case's log call, and the executable and arguments assignments. In the caller, "uninstabllerPath" appears in the declaration and the out argument. It also appears in the existence check, the reset to empty, the fallback assignment, and the non-empty guard. The rest are Path.GetDirectoryName, the LaunchApp call, the two debug messages and the catch-block log. A missed one would simply fail to compile, which is reassuring.

The edge case is collisions. I need to check that no other local named "element" or "uninstallerPath" already exists in those scopes, especially in the caller, where the new name is the natural one someone might already have used. The log format strings don't contain the variable names, so log text stays identical.

No new test is really needed, since behaviour doesn't change. Existing tests, if there are any, should still cover a few things. The config's Executable and Arguments should be picked up case-insensitively. An empty Executable should fall back to the folder search. A nonexistent configured executable should also fall back while keeping the config's arguments. Exit code 45063 should set the reboot flag. A clean build plus those passing is enough confirmation.